The timesheet list item classes are scattered: some live in a separate Model namespace and others next to the timesheet pages, so code refers to them inconsistently, sometimes through a namespace prefix and sometimes not. The justification item type also has a confusing name. I want all of these item types kept together in the timesheet pages' namespace, so the pages can use them directly. The screens must behave exactly as before, including the abono event list and its "mark analysed" entry.

This page builds the list of replacement events for the selected time event. When the matching event's CorFonte is 1 and the selected contractor has OplAcessoMarcarAnalisado, it first adds a synthetic entry whose CdiEventoPxEventoPTroca is 0. It then copies every item from lstEventosPxEventosPTrocas whose CdiEventoPontoOrigem equals the selected event's CdiEventoPonto. In the tap handler, an id of 0 runs MarcarAnalisado. Any other item becomes EventoAbonoSelecionado and the justification page is pushed. Every one of these places names the type as Model.itemLstEventosPxEventosPTrocas.

I am moving the item classes into BeldaLor.Pages.Timesheet alongside the others that are going there, such as the punch and event items. Once itemLstEventosPxEventosPTrocas probably lives there too, the Model prefix no longer resolves, so I drop it and use the simple name. Inside the same namespace that needs no using directive. I could keep a Model alias or leave this one class behind, but that would preserve the split I am trying to remove. The sibling justification page needs the same treatment: its list item type gets a clearer name at its construction site and in its tap cast.

Nothing about the logic should change. The id-0 sentinel, the CorFonte == 1 check and the origin filter stay as they are. I still need to look for any other references to the old Model-qualified names, including XAML data-type or binding declarations. Those would fail at build time or, in markup, possibly only at runtime. A check should pin down that tapping the id-0 entry still calls MarcarAnalisado, and that tapping a real replacement still sets EventoAbonoSelecionado and opens the justification page.